The registry transfer code in the controls uses short, unclear local names such as `p`, `wrc`, `reg`, `cs`, `nbw` and `t_double`, and some temporaries add nothing. Each control names the same thing differently, which makes these methods harder to read and compare. Tidy the naming so the controls read alike. Persisted values, registry keys and tooltips must keep working exactly as they do now.

In the radio item control, `TransferParameterToRegistry` and `TransferParameterFromRegistry` each build a `WpfRegistrycontrol` into a local called `p`. When checked, the control writes `RadioItemIndex` under the key. When unchecked, it reads the saved int and writes -1 only if the saved value equals `RadioItemIndex`. On load it sets `IsChecked` to true only when the stored index matches, and never clears it. The only problem is that `p` says nothing about what it holds. I rename it to `registry`, which one checkbox control already uses, and leave every condition and value as it is.

The other controls get the same treatment. In the checkbox-style controls, `wrc` becomes `registry` and the `bool value = IsChecked` temporary is dropped by passing `IsChecked` directly. In the numeric control, `stringValue` goes away, `t_double`, `nbw`, `and` and `cs` get descriptive names, and the redundant `as Unitsinterface` cast on `UnitsAttr` is removed. That removal probably depends on `UnitsAttr` already being that type, so I should check it before dropping the cast. These are pure renames, so no new test is needed. Existing tests should still show that a radio index round-trips, that unchecking clears the key only for the matching index, and that the out-of-range tooltip text is unchanged.